The orb batch drawer has become hard to read and to keep in step with the element enum. Its setup loop runs up to a bare literal 6 instead of naming the last element, so adding or reordering elements could quietly leave some without pic-index lists. The draw passes use an unclear loop variable name and make redundant copies of each entry before reading it. I want this code tidied so the element range reads from the enum itself and the loops say what they hold. Rendering behaviour must stay exactly as it is today.

Right now the constructor fills DrawList with four lists of PosAndGlow for every element from Element.Elements.None up to (Element.Elements)6. The setup comment also says queuing an element outside that range fails inside QueueSquare. The draw method then walks DrawList four times: glows first, then the orb sprites, then the whites, then a final pass that clears every list. Each pass names the inner list "lisa", which says nothing about what it holds. The glow pass and the white pass also copy the foreach variable into a local (p, or pos from posd) before use, and the copy does nothing.

The literal 6 is the real worry. It only means "the last element" if the enum happens to line up that way, and nothing in this file checks that it does. The setup comment already says "up to 6", so a reader has to go to the enum to learn what 6 means. I'll bound the loop with Element.Elements.Death and update the comment to match. Before I do, I'll confirm in the enum that Death is the last member and has the value 6. If it isn't, the range changes, and that changes which keys DrawList gets. I'm not swapping to an Enum.GetValues loop. The upper bound is really a contract with QueueSquare and with the texture grid, where the row is (int)kvp.Key * 33. Naming the last row is the smallest honest fix for that, and it matches the intent the comment already states.

For the loops, I'll rename "lisa" to hpList. The sprite pass's comment says the list index picks the texture column, so these look like per-HP-state lists; I'll check that against QueueSquare. I'll drop the pointless struct and variable copies and read pos directly. These loops only read from pos, so the behaviour doesn't change, even if PosAndGlow is a struct. The glow offset of 2 pixels, the layer depth, the source rectangle maths and the clearing pass all stay as they are.

The same kind of cleanup is going into the game-state setup, which swaps literal slot indices for casts of the GameState members, and into a velocity calculation. This file doesn't need anything from those. A test should check that DrawList has keys from None through Death, each holding four lists. It should check that queuing and drawing still put glows, sprites and whites in the same order. It should also check that every list is empty after Draw.